Taskflow input paths in Biml currently have no way to carry an SSIS-specific name. Authors can set SsisObjectName, PathAnnotation and PipelinePathRefId on an input path, but an `SsisName` attribute has no matching property. It is not captured as a value on the node, it does not appear when the node is emitted back to Biml, and it is not considered when two nodes are compared. I want input paths to accept an optional `SsisName` attribute that round-trips through parsing and emission and counts toward structural equality. That lets precedence constraints keep a stable, explicit name.

Today AstTaskflowInputPathNode holds a set of string attributes: SsisObjectName, PathAnnotation, PipelinePathRefId and a few more. Each has a private backing field, a set-count field, and a property bound with AstXNameBinding as a Definition attribute. Each has a branch in ParseAttribute that uses TryParseValue and annotates the XAttribute. Each is emitted in GetBimlAttributeFragment and compared in StructureEquals. An `SsisName` attribute does not match any of these branches, so it falls through to base.ParseAttribute. How the base handles it needs a look, but it is probably not retained on the node. Either way, it is lost when the node is written back out.

The fix is to add SsisName the same way the neighbouring string properties are done. I give it a field `_ssisName` with `_ssisNameSetCount`, and a property whose setter goes through SetValue with the name "SsisName" so change tracking and notification behave like the others. I add a ParseAttribute branch that assigns the parsed value and adds the node and the property name as annotations. I emit it with a null default and include it in StructureEquals. I considered a hand-written or more general mechanism, but every sibling property and the related nodes in the Project, Script and Task areas follow this exact shape. Those nodes are gaining IsStartupObject, DataType and IncludeInDebugDump the same way, so consistency wins. The file also needs a using for the Layout namespace to match the shared header the other nodes are receiving.

For edge cases, the default is null and emission passes null as the default, so nodes without the attribute produce unchanged Biml. If TryParseValue fails, the property stays unset but the attribute is still annotated and consumed, matching the other branches. Any schema or XSD definition for the input path element probably also needs the attribute, and that still needs a look.

Tests should check four things. Parsing `SsisName="X"` sets the property. Emission writes it back, and omits it when it is null. Two nodes that differ only in SsisName are not StructureEquals.